Header lines 2 to 9 in a spool file are treated as footer lines. They print after the document instead of before it. Lines 1 to 10 should be header and 11 and above footer, so shop name, address and seller lines appear at the top of the ticket.

EsEncabezado and EsPie decide between header and footer by comparing Campos[1] to "11" as strings. That works for "1" and "10", but "2" through "9" sort after "11" because '2' is greater than '1'. So a line like "]|2|…" counts as a footer. The doc comment even describes this as an ordinal compare while claiming 1 to 10 are headers, which the code does not do. I'll parse the field with Int32.Parse and compare it with 11, and reword the comment to state the numeric rule. Padding strings or comparing lengths first would also work, but would be harder to read.

Int32.Parse throws on an empty or non-numeric field where the string compare did not. I still need to check how the callers handle a malformed "]" line. The "]|20|<DEL>" terminator still counts as a footer. A test should check that lines 1 to 4, each with its own style, print directly before the invoice header, and that line 11 prints after the document.